Two problems in the courses code. When a course is created, the record is inserted, but if the later refresh of the courses list cache fails, the caller gets a generic error. That suggests the creation failed and invites duplicate retries. Separately, a slug made only of symbols, such as "!!!", normalizes to an empty string and is still accepted. Creation should report success once the record exists, and empty slugs should be rejected as invalid data.

In course creation, after the insert succeeds, the code provisions a gateway product and then awaits InvalidateCoursesListCacheAsync. An exception from either call reaches the outer catch, which returns GENERIC even though the course is already stored. I wrap only the cache invalidation in its own try/catch and log with Console.WriteLine. The method then goes on to return the success result, which carries response.Data. I leave the gateway call alone. A failed gateway product is a more serious inconsistency than a stale list, and whether it should still surface as an error probably needs separate thought. Giving the whole tail one catch would hide that.

For the second case, the slug rule is lowercase, trim, collapse non-alphanumeric runs to "-", then trim dashes. So "!!!" becomes empty after passing the non-blank check. I return DATA_NOT_VALID for "Slug" when the normalized result is empty. The course update path that uses Slugify gets the same guard, so both agree. Tests should cover these cases. A symbol-only slug is rejected with DATA_NOT_VALID and a mixed one like "a!b" becomes "a-b". A throwing cache invalidation still yields a success result carrying the inserted Data.